The bonus test helper's Spin hangs and then fails on a machine that raises no reel events, such as Slot51, which builds no footer event sender. Reels.Started never rises there, so the helper keeps tapping the spin button until it gives up. Spin should also work on such machines, so their bonus tests can drive spins like every other machine.

Spin keeps the Reels.Started and Reels.Stopped counts, taps spin_button, and waits up to a second for Started to rise. It retries within Wait, then waits for Stopped to rise. Both waits rely on the machine firing reel events. Slot51 fires none, so both stay at zero and the first assertion fails. For that machine I need another sign that the spin was taken. The bet coming off Session.CurrentCoins is one I can read without the game's help, so I also take a snapshot of the coins.

I only use the coin test while Reels.Started is still zero. On machines that do fire reel events, a coin change from something unrelated must not count as a spin. Once a machine has never started its reels, I also let the stop wait pass at once, because no stop event will ever come. That means those spins are not awaited to the end of their reels, which is the price of this approach. A test should pin down that Spin on Slot51 returns after the bet is taken. It should also show that event-raising machines still wait for a real stop.